In the purchase loop that builds the DIOT lines, the local variable called `Total` does not hold a total. It holds the share of each purchase paid through `CampoDinero`, such as 0.25 or 0.4. It sits right next to reads of the record's real "Total" field, so the code is easy to misread and a future edit could use one in place of the other. Please give the variable a name that says what it holds, matching the name the expense loop is getting. The report's output must not change.

For each record in `R`, the loop takes `Sys_PK` into `IdCompra` and then computes a `decimal` it calls `Total`. If the record's "Total" field is DBNull or zero, the value is 0. If `CampoDinero` is "Efectivo", the value is the negated cash field divided by the record's Total. Otherwise it is that field divided by Total. When the value is above zero, the loop opens `DDiot` and multiplies each line's `IMPORTE` by it in four separate places. At the end of each iteration the value is set back to 0, so a skipped purchase cannot carry over the previous share.

The problem is only the name. A local called `Total` is assigned `field / R.Fields["Total"].Value`, which means the same word stands for the numerator's result and the denominator's source. The comments already call it "the share", and the expense loop is moving to `Proporcion` for the same quantity. I'll use `Proporcion` here too, so both loops read alike and the ratio is never mistaken for a money amount.

I'm keeping this a strict rename and not pulling the ratio calculation into a shared helper. The two loops look alike, but they read different recordsets and run different queries. A helper would take this past a naming fix, and I want this step to carry no risk to the figures that go into the report. Merging them can be looked at separately once the names match.

The rename has to be applied carefully. Every use of the local has to change: the declaration, the three assignments in the null/Efectivo/other branches, the `> 0` guard, the four `IMPORTE` multiplications, and the reset before `R.MoveNext()`. The string literal `"Total"` in `R.Fields["Total"]` must stay exactly as it is, because it names the database column. The comment's example "on a Total of 1000" also refers to that column and can stay. I'll update only the comment lines that name the variable. I still need to search the rest of this file for any other bare use of `Total` that I haven't accounted for, since a missed one would either fail to compile or, worse, bind to something else. `IdCompra` is already a clear name, so it stays. Nothing changes in behaviour: the null-or-zero check, the sign flip for "Efectivo", the strict `> 0` test that skips zero and negative shares, and the first-line-only handling of `RetIVA` through `primeraLinea`.

No caller should be affected, because the variable is local to the loop. The other files changing alongside (the expense loop's rename, the cleanups in the list-building code, and the import/export handler names) are separate. This change only needs to compile on its own and agree with the expense loop's naming.

A test should confirm that the output is identical before and after. It should cover a purchase with "Efectivo" at -250 on a Total of 1000, checking that each `IMPORTE` is scaled by 0.25. It should cover another field holding 400 on 1000, giving 0.4. It should check that a purchase whose Total is null or zero produces no lines, and that a purchase with a non-positive share is skipped entirely. It should also check that a skipped purchase following a reported one does not inherit its share, and that `RetIVA` still appears only on the first line of each purchase.